There is no test that covers what happens when an image is uploaded for a stock-in bill that has already been pushed to NC and is now waiting only for its image. Such a bill should go back into the push queue with its upload time recorded. When NC reports that the upload succeeded, the bill should be marked as uploaded. A regression test should lock this flow in (ST-34).

The test class already builds storehouses, materials and stock-in bills with helpers such as NewStoreHouse, NewMaterial, StockIn and BillId, and it checks results with Query and Exec. Nothing covers the image-upload path on StoreHouseNCSync. In that path, UpdateFileUploadTime takes the pushed bill number and should move a bill from NCSyncStatus 5 (waiting for its image) to 6 (queued to push again) and stamp FUploadTimeF. After that, uploadSuccess should return Code 100 and set FSUploadStatus to 1. I add one fact that sets the bill to status 5 directly with PushNCBillNo 'RK-URL-1'. Going through a real NC push would need an external service, so a direct update is simpler and focused.

The test should pin down four things. The status must read "6" after the upload call. FUploadTimeF must be non-null. uploadSuccess must return 100 and FSUploadStatus must be 1. Both calls look the bill up by its NC bill number, not its ID, so I set PushNCBillNo to the same value as the bill code to keep the lookup clear. The test adds a new fact only and changes no production code.